The countdown to the next key ignores active buffs. With a key-recharge buff running, the shown wait is longer than the real one. The remaining time should reflect the recharge rate of the buffs active now, so players see an accurate countdown.

GetTimeUntilNextKey takes the remaining fraction of the current key's charge and multiplies it by KeyRechargeSeconds from the global config. Its own comment says buffs are not applied. With 0.25 progress and 600 seconds per key it reports 450 seconds, whatever buff is running. If a buff doubles the recharge rate, the key actually arrives in half that time, so the displayed wait is wrong.

The fix is to ask Profile.Buffs for the key recharge rate multiplier at the server's current time and divide the remaining seconds by it, giving 225 seconds in the 2x case. I use ServerTime rather than the device clock so tests with a shifted clock stay consistent. This reflects only the buffs active now. A buff expiring partway through the wait is not modeled, and the comment should say so. I still need to check that the multiplier is never zero, and that GetCurrentKeyChargeProgress already accounts for buffs in the same way. A test should check the unbuffed and buffed cases at a known progress.